Journal vouchers entered through the voucher window are not saved correctly. Each line's Debit and Credit amounts, which the Add button puts into the grid, never reach the saved detail, so balances come out wrong and the reloaded voucher does not match what was entered. Credit notes and debit notes have a similar gap: no account sides are set for their lines, so they post against leftover or empty ledgers. The window should save each journal line on its own side and amount so that reloading shows it as entered. Credit notes should post like payments and debit notes like receipts.

The row loop reuses one `AccTransactionDetails` object for every grid row. Fields assigned on each pass are overwritten, but anything a branch skips keeps what an earlier row left. `Debit` and `Credit` are set only in the RV branch. The JV branch chooses `LedgerID` and `RelatedLedgerID` from `cbJVDebitCredit`, but it never copies the row's Debit and Credit cells. A journal line is therefore saved with zero or stale amounts, even though `AccTransactionDetails.Save` depends on those fields for JV. That explains why the journal balances and the reloaded lines are wrong.

For the journal, the fix is to read `Debit` and `Credit` from the row's cells inside the JV branch, using `ZenbeVia.General.Val`, so that an empty or null cell becomes zero rather than throwing. I could instead create a fresh details object for each row, or push the logic down into `Save`. Both reach further than this: the single reused object looks deliberate, and other branches rely on how it behaves today. Setting the two fields where JV is handled keeps the fix local. The comment at the top of the method must then say that both the JV and RV branches set `Debit` and `Credit`.

Credit and debit notes fall through the voucher-type switch, which according to its comment keeps the previous row's ledgers. On the first row that means whatever the object starts with. I want a credit note to put the row account in `LedgerID` and the master account in `RelatedLedgerID`, the same as CP/BP/CPV/BPV. A debit note should do the reverse, like the receipt group. I believe that direction matches how the voucher's load reads the master account for these types, but I still need to confirm that against the load code. I will use the named constants `ZenbeVia.Variables.VoucherTypes.CreditNote` and `DebitNote` rather than literal strings.

The later ID adjustment also needs attention. `Err` holds the ID returned by the main line's Save. For JV it is currently reduced by one whenever `dgvTxtDr` shows "Credit", and the result is written to `AccTransDetailID`, which `SaveBillwiseDetails` reads afterwards. A journal line is one row saved single-entry, so its ID already belongs to that row. Decrementing it would attach bill-wise details to the wrong detail. I will drop JV from that switch and leave PV as it is, with a short note explaining why JV is absent.

A test should open the window as JV with the journal title and a reference side of "Debit". It should add two lines of 150, the expense marked Credit and the party marked Debit, and then save. The test should check four things: nothing is reported, the voucher gets an ID, the expense balance is 150 and the party balance is -150, and loading the details by master ID returns two rows of 150 each. The test helper will need an overload that accepts the title, the journal side and several lines. Cases for credit and debit notes would also be worth having.